The unlock animation in EndlessWindow is hard to read because its timing values sit in locals named num, num2 and num3. A reader has to trace every DOFade call to learn which number is the fade length, which delays the fade-out and which delays the fade-in, and the comment above them becomes the only real documentation. I want those timing values to have descriptive names so the sequence explains itself and can be tuned without mistakes. Behaviour must not change at all: same durations, same delays, same sprite and text swaps, and the same moment the panel unlocks.

Today the unlock animation declares three floats, num = 0.4f, num2 = 0.5f and num3 = 1f. Between them they feed the DOFade tweens on window, sprButtonBg, textSmall.textObject, textBig and textUnlockedAnim. The first is always the duration argument. The second is the SetDelay for the fade-to-zero tweens, whose OnComplete callbacks swap the header sprite to "dialog_header/1", the button background to "play_icon_bg/4", the small text key to "Game.TopScore" and the big text to the top score, and hide textUnlockedAnim. The third is the SetDelay for the fade back to one. The numbers themselves are fine. The trouble is only that their names say nothing, so the comment has to explain them.

I'm giving them names that match the role they already play: fadeDuration, fadeOutDelay and fadeInDelay. Nothing else changes. The values stay 0.4, 0.5 and 1.0, and every call site keeps the same argument order. I'm keeping them as locals and not promoting them to fields or constants, because nothing outside this method uses them, and a wider scope would suggest they are shared tuning knobs when they are not. I'm also not folding the tweens into a DOTween Sequence. That would restructure the timing and risk changing when the callbacks fire, which is more than a rename should do.

The timing relationships survive exactly. The fade-out ends at 0.9, before the fade-in starts at 1.0, so the swaps still happen while everything is transparent. locked is still cleared in textBig's fade-in OnComplete, around 1.4s after the start, as the nearby comment says. The comments above the block refer to seconds and timings, not to the old variable names, so they still read correctly and need no edit.

No test is really needed for behaviour, since the compiled logic is identical. If there is coverage for this window, it should check that locked stays true until the fade-in completes and that the sprites and texts change by the end. The rest is confirming the project compiles and that nothing else uses these method-local names.